Editing a Responsible who already has a photo can damage or lose that photo. If I open the card, change only the name, zone or position, and save, the stored full-size image can be overwritten by the smaller bytes the card was showing, or wiped if the full image had not finished loading. Saving the other fields should leave the stored image and thumbnail untouched. They should be rewritten only when the user actually picks a new picture or removes the current one, and a new Responsible should still be saved with its image.

Today the save routine for an existing Responsible always runs an UPDATE that sets Image=@Image and ImageThumb=@ImageThumb along with the other fields. It builds a thumbnail from `image` with Methods.GetSmallerImage. `image` is probably taken from resp.ImageClass?.ImageBin. On open, the card shows whatever ImageClass.ImageBin already holds, which is the thumbnail if there is one. It fetches the full image through Fetcher.GetImageOffResponsible only when HasImage is set and ImageBin is null, and that fetch runs in the background.

That causes two failures. If ImageBin held the thumbnail, a save writes those small bytes into Image and shrinks them again into ImageThumb, so the full-size picture is lost. If the user saves before the background fetch returns, or the fetch fails, ImageBin is null and the UPDATE clears both columns. In both cases the user never touched the picture.

My plan is to keep, on the card, a reference to the byte array that was displayed when the card opened. I set it from ImageClass?.ImageBin during setup. The fetch callback also assigns it, in the same Dispatcher.Invoke that sets ImageBin, because once the full image has arrived it is the new baseline. At save time I treat the image as changed when the record is new, or when ImageBin is no longer the same array reference. Only then do Image and ImageThumb go into the UPDATE's SET list. The INSERT path stays as it is. After a successful save I move the baseline to the current ImageBin, so a second save from the same card does not rewrite the image.

I could compare contents instead, but that costs time on large arrays and adds nothing: picking a file produces a new array anyway. A dirty flag set by the image-picking handler would miss any other code that assigns ImageBin. Comparing against the baseline catches every assignment, including clearing the image to null. A non-null baseline that becomes null counts as a change and correctly writes nulls. A null baseline that stays null counts as unchanged, so a failed or unfinished fetch no longer erases anything. I still need to check how the picker and the clear action set ImageBin, to be sure they assign a fresh array or null rather than mutating the existing one in place. The parameters can stay on the command even when the SQL does not reference them.

A test should open an existing Responsible with an image, change only the name, save, and confirm Image and ImageThumb are byte-for-byte unchanged. It should repeat that with a save before the fetch finishes and with a failed fetch. It should also pin down that a newly picked image writes both columns, that clearing the image nulls them, that a new Responsible inserts its image, and that saving twice in a row leaves the image alone the second time.